Waypoints on the equator or the prime meridian, for example "00N/000E", come out at 1 degree latitude or longitude instead of 0. Positions of exactly zero should be kept as zero so that those waypoints plot where they really are.

The parser reads the latitude part before the slash with Int32.TryParse into wptLat, then negates it for 'S'. The longitude comes from LonStr with its last character trimmed, is parsed into wptLon, and is negated for 'W'. Between parsing and sign handling, both values are forced to 1 when they are 0. The comment there explains the intent: a zero never comes out. So a genuine "00" or "000" field moves the point a whole degree away from where it should be.

I am removing both substitutions so that a parsed zero stays zero. One side effect is that a failed TryParse also leaves 0 now, so bad input still cannot be told apart from a real zero by looking at the value. Callers that checked for 0 as "missing" or relied on a non-zero result probably need a look. Tests should check that "00N/000E" gives 0,0, that a normal southern and western position still comes out negative, and how a malformed field is handled now.